The GameSystem script has compiler and IDE warnings that hide real problems. An unused local is left in the CSV logging routine. A cast around `Instantiate(prefab)` is unneeded. The aspect-ratio calculation casts both operands when one is enough. I want these cleaned up so the script builds with fewer warnings, while picture spawning, sizing and log output behave exactly as they do now.

The logging method builds a `System.IO.FileInfo` for `fname` but never reads it. The `StreamWriter` opens the file in append mode with shift_jis encoding on its own. `FileInfo`'s constructor does not touch the disk, so dropping the local has no side effects. In the picture setup loop, `(GameObject)Instantiate(prefab)` is probably redundant because `prefab` is likely typed as `GameObject`, and the generic overload already returns that type. I still need to confirm the field's type. If it were `Object`, the cast would be required and removing it would break the assignment to `pics[n]`.

For the RawImage sizing, `(float)h/(float)w` and `(float)w/(float)h` each carry a second cast. Casting only the numerator still forces floating-point division, so the results are unchanged. The longer side stays 1 and the other side takes the ratio. The branch condition `w > h` stays as it is, including the square case, which falls to the else branch. No behaviour should change, so the key checks are that the project compiles and that a logged line and image sizes match what they were before.